WriteRegisters can write a read-only register to the device. This happens whenever that register falls inside a block of wBlock consecutive addresses but does not start the block. Read-only registers must never be written. A block that includes one should not be sent as a single block write.

Today WriteRegisters walks the keys and, at each address, builds aBlock as the wBlock consecutive addresses starting there. It treats the block as writable when the intersection of all dictionary keys with aBlock has wBlock elements. The read-only skip only applies to the register that starts a candidate block, so a read-only register sitting later in the block goes out with the block write. The intersect test is also loose: it checks membership across every key, not that the next keys from index onward are exactly these addresses.

I'll tighten the condition to two checks. First, the wBlock keys following index must equal aBlock in sequence. Second, every address in aBlock must be non-ReadOnly. Otherwise the code falls back to the non-block path, which probably handles each register on its own and skips read-only ones. That fallback still needs a look. The inner ContainsKey comment becomes "block check". A test should put a read-only register in the middle of a contiguous run and assert it is never written. It should also check that a fully writable contiguous run still goes out as one block.